The launcher's update service uses status names that promise more than the code does. An update that the release metadata marks as not installable shows up as "blocked unsigned", though nothing here looks at signatures. A candidate file that matches its expected hash and size is called "verified". These names should describe what is actually checked, so the status shown and the logs don't mislead anyone reading them.

The check path sets the phase from `meta.Installable` alone: `Available` when it is true, `BlockedUnsigned` when it is false. No signature is involved, so the name invents a reason the code never tests. In the same way, `_verifier.Verify(candidate, meta.Sha256, meta.Size)` compares the file against the expected hash and size and returns `CandidateCheck.Verified` on a match. That name suggests a stronger guarantee than a hash and size match. I am renaming the phase to `NotInstallable`, which says exactly what the flag means, and the success value to `CandidateCheck.Ok`. I prefer plain renames to adding a real signature step or more phases: the behaviour is fine, only the words are wrong.

The success value is compared in three places: the early reuse of an existing candidate, the check after download, and the re-verify before handing off. All three move to `Ok`, and their failure branches stay as they are. The enum definitions need the renames too. So does anything that switches on the phase or the check value, probably UI text, resource strings and `ToFailure`. Tests that assert `BlockedUnsigned` or `Verified` need updating, and any user-facing text for the blocked state should be reworded. A test should check two things: a non-installable meta sets `NotInstallable` with `Failure` set to `None`, and a matching candidate reaches `Ready` while a mismatch still deletes the file and fails.